Clicking a button on a game card in the licensed-games tabs, such as OPTIONS, can make the tab rebuild itself while that click is still being handled. The card is then disposed and recreated under the pointer, which can leave disposed controls behind or duplicate the card. A click should act on the card without tearing it down.

RefreshSimpleGameRows rebuilds the tabs. It records the selected tab's title, calls _licensedGamesTabs.TabPages.Clear(), adds fresh pages (or one explanatory card when nothing can be shown), and restores the selection. Clearing the pages moves focus, and the tab page's Enter handler calls RefreshSimpleGameRows again. That starts a nested rebuild in the middle of the outer one. The only guard today is _simpleGamesList.IsDisposed, so nothing stops the re-entry. The same thing happens when a click focuses a card button: the page is entered, and the card the user is pressing gets rebuilt.

I'll add a _simpleGameRowsRebuilding field on MainForm. The method returns early when it is set, and it is set from just before the Clear until the selection has been restored. I prefer this to detaching and reattaching the Enter handler around the rebuild, because it covers any other path that re-enters and leaves the event wiring alone. If something in between throws, the flag stays set, so a try/finally is probably worth considering. The test should select the third action button on the card and then assert that exactly one non-disposed OPTIONS button remains.